The Arizona S Corporation Schedule A screen still relies on older shared pieces that the rest of the Arizona screens are moving away from. These are the filed-forms helper from the EvteLio namespace, the frmZentaNexScratchPad dialog, and a confirmation prompt built from an integer message-type cast. The screen should use the same S corporation filed-forms helper, state scratch pad dialog and yes/no confirmation button option as its sibling screens. Reset, delete, save, override cancel and scratch pad should behave exactly as they do now, and the screen should build against the shared code.

Right now this screen imports NorsaVo.ZentaNex.EvteLio and routes all of its refresh work through BelroNorFiledFormsList. The reset menu calls ClearInputScreen and then LoadStoredValues. The delete menu asks for confirmation and then clears the schedule and its az_scratchpad_info rows. It then calls CalculateRefundMeter, ClearInputScreen and LoadStoredValues in that order. After a save that leaves blnErrFlag false, the screen recalculates the refund meter. The override dialog recalculates and reloads when gblnCanBypassWarn is false. Cancelling an override deletes each matching az_override row and then recalculates and reloads. The scratch pad is opened as frmZentaNexScratchPad with "az" and five strings pulled from the control's tag.

The sibling Arizona screens are being moved onto one set of shared types. Each of them, whether it passed JALVOTIXMessageButtons, JALVOTIXWrngBtn, OLTWarningButtonType or talsaNorNew.WarningType to talsaNorNew, now passes JALVOTIXWarningButtons.YesNo. Each also imports NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit. Another screen that shares this namespace is switching to OLTSTAZSCorpFiledFormsList and jalriFenStateScratchPad. This screen still passes (int)NorsaVo.TalviRel.JALVOTIXVars.MsgType.Confirm, which is probably no longer a good fit once the button type is unified. It is also the odd one out on the helper and scratch pad.

My plan is to swap the EvteLio using for OLTSTAZCorpPDFAudit. Every BelroNorFiledFormsList call becomes OLTSTAZSCorpFiledFormsList, with the same method names and the same argument, this. The scratch pad is constructed as jalriFenStateScratchPad with the identical argument list. Both confirmation prompts get NorsaVo.TalviRel.JALVOTIXWarningButtons.YesNo instead of the cast. I am doing this as a reference swap, not by adding a local wrapper or keeping an int overload alive. The siblings all converge on the same names, and a per-screen shim would just keep the drift going. Unlike several siblings, this file keeps its NorsaVo.ZentaNex.BelroNor namespace; I'm not moving it.

I'm keeping the sequencing exactly as it is. On delete, the recalculation still runs after the deletes and before the clear and reload, because the screen comment depends on that order. The recalculation after save stays behind the blnErrFlag == false check. The override path still resets gblnCanBypassWarn to false afterwards. Both confirmation paths still continue only when BraneNo.gblnWarningConfirmInd is true. So YesNo has to set that flag the same way the old Confirm type did, and I still need to confirm that in talsaNorNew. The scratch pad swap depends on jalriFenStateScratchPad taking the same six string arguments in the same order. It also needs to expose gblnNeedToCallCalculation, since this screen reads that after ShowDialog. I need to check both against the class before relying on them.

Beyond this file, the other Arizona screens are getting the same treatment, and I'll make sure they all build together. Any remaining references to BelroNorFiledFormsList or frmZentaNexScratchPad in this namespace should probably be found and moved too. Otherwise the EvteLio dependency lingers.

For testing, I want to pin down the following:
- Reset restores the stored values and drops unsaved edits.
- Delete shows a two-button confirmation with the Schedule A message. Answering no leaves the data in place. Answering yes clears az_scorp_schA and its scratch pad rows, and the refund meter updates before the reload.
- Cancelling an override removes only the confirmed rows and recalculates.
- A save with an error flag does not touch the refund meter.
- Opening the scratch pad from a field still passes the right region and box identifiers. The screen recalculates only when the dialog reports a change.